The folder sync task can continue after it gets no folder list, and it also continues after it is asked to stop, so long as it did get a list. When the root folder is gone on the server, its local project rows are also cleared in the wrong database. The task should return early whenever the list is missing or a stop is requested. The cleanup should act on the database this task was set up for.

Right now the guard after fetching nrFolderExList returns null only when the list is null and shouldStop_() is true at the same time. A null list with no stop request falls through to code that reads the result. A stop request that arrives after a good fetch is ignored. The comment right after says an empty result means the root folder is gone. So null and empty mean different things here, and null must never reach that check. Changing the && to || makes either condition end the task, which is what both halves were clearly meant to do.

The delete of the PRJ_ID = nRootFolderID_ rows runs through DBManager.RunTrans with TaskDesc.Item_db. Everything else in this task probably works against strDatabaseName_, so with Item_db the cleanup could hit a different store than the one being synced. I'll pass strDatabaseName_ instead.

Tests should cover three things: a null list with no stop returns null and deletes nothing; a stop requested after a good fetch also returns null; and an empty list deletes rows only in the task's configured database.